The rule-package path in TermRulesV4 no longer builds, and the KuralPaketi wrappers call ApplyWithPackage with an argument name it does not accept. Both need fixing so rule packages can be warmed up and applied again, with WarmUp still leaving per-rule match statistics untouched.

KuralPaketi exposes two entry points into TermRulesV4.ApplyWithPackage, and both run under applyGate. WarmUp passes the current package and turns match counting off, so pre-compiling rules does not touch the per-rule statistics. Apply passes the caller's protected words and turns counting on. Both select that flag by the named argument countMatches. The parameter I am settling on is named count, so these calls have to use that name. I keep the argument named rather than positional, because a bare true or false at the call site would hide which flag it sets. Nothing else in these two methods changes: the lock and the choice of package stay the same.

On the TermRulesV4 side, the package branch calls a 50 ms MatchTimeoutFor for EYAZIM and a PreserveSuffix for E32 and E33, so both helpers have to exist. PreserveSuffix finds the first successful f-group at or after the given form. It returns the replacement plus the spoken suffix, and it steps back to take in a preceding straight or curly apostrophe. The long inline lambda in ProjectRule moves into ProjectPackage and now works on original instead of the captured sentence. The dictionaries get explicit types because target-typed new is probably ambiguous there. A test should check that WarmUp leaves the rule statistics unchanged while Apply increments them. It should also check the suffix handling for E32 and E33, with and without an apostrophe.